When a saved game is loaded with the manual nation name option turned on but the name field left empty, the player's regions and capital get a blank map label instead of keeping the nation's own name. A new game already handles this correctly. Loading a save should behave the same way: use the manual name only when one has actually been entered.

In SaveManager's Ulke_Adini_Degistir, when "ManuelName" is 1, the labels for the player's non-capital regions are set from the "ManuelUlkeAdi" preference. After the loop, the player's capital gets the same treatment. Both places guard the write with a `!= null` check on `PlayerPrefs.GetString`. GetString returns an empty string, not null, for a missing or empty key, and the existing comment already says so. That makes the guard useless. An empty name gets written as customLabel, and the regions show a blank label. The new-game path in ulus_secim.Ulke_Adini_Degistir is where this function's behaviour should come from. The new test expects an empty own name to keep the nation's own name both in a new game and after a load.

The fix is to use `string.IsNullOrEmpty` in both places, so that an empty name falls through to the non-manual path. I am not adding a separate HasKey check, because an empty value and a missing key should both mean "no manual name". I am also not trimming whitespace: that would go beyond what a new game does, and matching the new game is the whole point. I also drop the stale comment and update the summary to say that an empty name is skipped. A test should set an empty name with ManuelName on, save, load, and check that the own regions and the capital keep their country names. A second case with a non-empty name should confirm that the chosen label still appears.